On the admin group insert page (/admin/group/insert/), the group class and parent combos come up wrong. The group form names its option columns and its empty choice differently from the other pages, and the combo component does not recognise those names. As a result the classes do not show with their values and titles (for example value 1, "Administrator"), and the parent list has no leading "no parent" option with value 0. The form should offer both lists correctly, so a group can be saved with a class and with no parent, without the form having to be rewritten.

ComponentElement already picks the option's value column from a chain of attributes: DataValueField, then DataValue, then ValueField. It picks the text column from DataTextField, DataText, Text, then TitleField or TextField. The group form uses none of these. It names the columns ComboValue and ComboTitle. For the empty option it uses AllowEmpty, with ComboEmpty as the title and ComboCode as the value. Since the component never reads those names, FieldTitle and FieldValue stay unset. The empty option never gets inserted either.

I could rename the attributes in the group form. But the component already accepts several naming schemes from different pages, as its own comment lists, so adding one more scheme fits the existing pattern and leaves the form alone. I will put ComboValue and ComboTitle at the end of each chain so they cannot override any page that already sets an earlier name. I will also extend the comment to mention them.

The empty option goes in as a new else branch after the existing empty-option handling. It runs only when the earlier scheme did not apply, AllowEmpty is present, and Code.CheckBoolean says it is true. It then inserts ComboCode and ComboEmpty at position 0, before the data rows are added. That way a page using the old names never gets two empty options.

One edge case needs a look: AllowEmpty is set but ComboCode or ComboEmpty is missing. The insert takes whatever GetAttribute returns, so the group form should set both; I should check that it does.

The test should fetch the insert page and check two things. GroupClass must render an option with value 1 and text Administrator. ParentId's first option must have value 0. After that, the existing save-and-note assertions still apply.